The exchange screen does not reliably show how many gems the player holds, and switching from gems to gold is not clean. The screen should show the held gem count, show the gold view and hide the gem view, and tell its caller exactly once per real switch.

The exchange screen has two views, gems and gold, picked by toggles. Its owner passes a callback to `Init` and needs to hear when the mode changes. `ModeChange` can probably run more than once for a single click, because toggle change events fire for both the toggle that turns on and the one that turns off. So the callback has to fire only when the mode really moves, not on every call. The gem count label under `exchangeText/gem2` should read straight from `UsrData.PlayerData.Gem_3`. I want the selected toggle to be visible at a glance. A shared toggle group that also scales the toggle that is off a little smaller is a cleaner fit than hand-wiring each toggle, and it keeps the exclusive-on behaviour in one place.

The test pins down four things. With `Gem_3` set to 7, the label reads "7". After `OnClick` on `goldToggle`, calling `ModeChange` twice invokes the callback once. After that, `goldObject` is active and `gemObject` is not.